Diary attachments are looked up by the diary table's UId column, but an attachment's Ref holds the diary item's identifier. Opening a diary attachment, and deleting one along with its diary rows, should both key on the diary item identifier so the right entry opens and only the matching rows are removed.

When a diary attachment is opened, the code finds the diary row with DiaryTable.Rows.Find(dr("Ref")), which works on the table's primary key. It then passes that row's UId to the DiaryEntry constructor. The delete path has a similar problem: DiaryTable.Select filters on "UId = '...'" using the attachment's Ref. So both places treat Ref as a UId, while the identifier that ties an attachment to a diary item is probably DiaryItemId. As a result, the form can open with the wrong key, and the delete may match nothing or the wrong rows.

The fix is to use the DiaryItemId column in both places, and to reword the comment next to the delete logic to match. I am keeping the Rows.Find lookup on Ref as it is. That only holds if DiaryTable's primary key is DiaryItemId, so I still need to confirm it, along with what the DiaryEntry constructor expects as its first argument. Ref is quoted inside the Select filter string, so DiaryItemId should be a string column. A test should attach a diary entry whose UId differs from its DiaryItemId, then check that opening it loads that entry and deleting it removes only the matching diary rows.